The header comments of the Tendering models adapter files refer to sibling adapter pieces only by bare numbers such as ".19", ".49" or "piece .139". Those numbers mean nothing to someone reading the code, and the reader cannot find the piece they point to. The comments should name the referenced pieces by their TenderingModelsAdapter file or member names, so a reader can go straight to them. This matters most in the contract detail transforms file, whose comment lists many pieces by number alone.

This file's header comment explains which transforms it holds and why. It says the contract detail view's models, the reply envelope, the histories and so on are copied to and from their data contracts, and that no TenderingModelsAdapter piece in the build holds these transforms. It then cites the pieces that do hold them as ".49, .52, .61, .67, .69, .71, .99, .101-.106, .122, .123 and .138", and the financial settings transform as "piece .19". Those ordinals are not stable, searchable names, and they are useless to anyone without the numbering. The fix is to replace each number with the TenderingModelsAdapter member name of that piece, from TransformContractNoticeUserApprovalDataContract through TransformReplyEnvelopeItemUpdateDataContract. Piece .19 becomes TenderingModelsAdapter.TransformContractNoticeViewFinancialSettingsDataContract.cs.

I only reword the comment. The rest of it stays as it is: the mention of the 26 data contracts, the rule that each field the data contract holds is copied, and the note that the nested models' lists are not. No code changes. I considered keeping the numbers with the names in brackets. I decided against it because the numbers add nothing once the names are there, and keeping both invites the two to drift apart. I write the first name with its TenderingModelsAdapter prefix and the rest with a leading dot, which keeps the list readable. I also rewrap the lines, since the names are long.

The same kind of reference appears in many sibling headers. These include the SupplierWarranties and amortization plan transforms, the CALVALIO object model, the CUD list transforms, the evaluation controller pieces and others. They all need the same treatment so that the financial settings transform and the other pieces are named the same way everywhere. Nothing behaves differently, so there is nothing for a test to check. The build should still compile, and a search for a stray "piece ." should find nothing left behind.